The ShowMoreApps command parses the "inset" option inline in each of its two NagMessageService.ShowMoreApps calls. The parsing is duplicated, so the two branches could drift apart. I want the inset value parsed once and used by both calls, with no change in behaviour.

Right now ShowMoreApps in Program sets `padding` from whether the "inset" option is present. It then repeats `padding ? int.Parse(inset) : 0` as the last argument of both NagMessageService.ShowMoreApps calls, once in the branch that builds a UIColor from the "color" option and once in the branch without color. The expression is the same in both, so the fix is to compute it once into a local before the branch and pass that local to both calls.

This does not change behaviour. Without "inset" the value is still 0. A value that is not a number still throws from int.Parse. The only difference is that it now throws before the color string is split and parsed rather than after, so when both options are malformed the error raised is the inset one. I keep int.Parse and do not switch to TryParse, so bad input still fails the same way. A test should check that both the color and no-color paths receive the parsed inset, and 0 when the option is absent.